The in-game status script is cluttered with explicit casts that do nothing: integer fields wrapped in float casts inside arithmetic and comparisons that already involve floats, and UI references wrapped in bool casts before null-style checks. The noise makes the score, timer, speed-bar and explosion-counter logic harder to read and review. The same pattern runs through several other UI and effect scripts being tidied at the same time. I want these redundant casts gone so the code reads naturally, with behaviour exactly the same as today: same scores, timings, thresholds and visibility checks.

Right now InGameStatus writes explicit conversions in places where C# already converts. In the timer update, millsecs_part is compared against and accumulated with secs_factor cast to float. UpdateDistPoint subtracts moveDistance cast to float from dist and multiplies by factor cast to float. UpdateSpeedProgress compares clipRange.z against ui_spDefaultWidth and ui_spMaxWidth cast to float, and the explosion countdown subtracts ui_exploCTSec cast to float from num. The UI helpers (PlayScoreFactorAnim, UpdateScoreFactor, ResetScoreFactor, UpdateSpeedLabel, PlayExplosionAnim, UpdateExplosionCounter, EnableExplosionIcon) each guard their field with a bool cast.

None of these casts changes a result. Each float cast sits in a binary operation whose other operand is already a float, whether Time.smoothDeltaTime, a float local, clipRange.z, a float literal, or a float subtraction result. C# implicitly widens the int operand to float there, so the explicit cast yields the same conversion the compiler inserts anyway. The millsecs_part subtraction in the same block already relies on that and carries no cast, which shows the inconsistency. The bool casts invoke the implicit bool operator that UnityEngine.Object defines. Writing the field directly in an if condition picks the same operator, so the "destroyed or null" semantics stay intact. I assume these fields are Unity object types, as their use as labels and animations suggests; if any were a plain C# class, dropping the cast would not compile rather than change meaning, so the compiler covers that.

I do not want to go further and change field types, for example making secs_factor or moveDistance floats to avoid conversion entirely. That would change stored values and serialization, and in UpdateDistPoint moveDistance is deliberately assigned from Mathf.FloorToInt, so its integer nature matters. Nor should I swap the implicit Unity bool check for an explicit null comparison: against a destroyed object, a C# reference comparison behaves differently from Unity's overloaded operator, so I keep the same operator, just spelled more plainly. Only the visible cast is removed, and each expression's evaluation order and operand grouping stays put.

One edge case needs care: where a cast wraps a larger integer expression, removing it must not shift where integer arithmetic ends and float arithmetic begins. In this file each float cast applies to a single field, so there is no such risk. In UIScoreStatus the cast covers num3 * 60. Without it the multiplication is still done in int first and converted afterward, just as before. Precision is also unaffected: a large int loses the same bits whether converted explicitly or implicitly.

The same cleanup belongs in the sibling scripts. ExhibirStatus has the same bool guards, a float cast on carStatus.CarLife, and a stray return at the end of a void method. CamSmoothFollow_ and Firemarks use a parenthesised this before GetComponent and Component casts on emitter references. Firemarks also uses a tmpArray alias for this, which can go in favour of direct calls. These are also purely syntactic and keep call targets unchanged.

Since the goal is zero behavioural change, a test should pin the observable outputs. For UpdateDistPoint, feeding a distance less than one unit past moveDistance should leave score and labels untouched. A larger distance should add the floored product of the difference and the factor, and set moveDistance to the floored distance. The timer should roll time_secs over exactly when millsecs_part reaches secs_factor. The speed bar colour and clip changes should switch at the same widths. Each UI helper should quietly do nothing when its reference is missing or destroyed.